Math questions whose variables do not include an "X" entry throw a missing-key exception when the question text contains a question mark, which breaks that question. Such questions should not match the "?" branch and should carry on normally instead of erroring.

The else-if branch in SyranexQuestionsMath checks two things. First, that the QuestionText under _questionTextPanel contains "?". Second, that the text also contains CurrentQuestion.varVals["X"].ToString(). The indexer throws when the dictionary has no "X" key, so any question without that variable, but with a question mark in its text, crashes. It never gets to set _ttextQuestionMark or fall through. I will fold a TryGetValue for "X" into the same condition, between the "?" test and the Contains test. Short-circuiting then makes a missing key simply fail the branch. A ContainsKey check followed by the indexer would look the key up twice, and a try/catch is heavier than needed.

Because the value is probably already a string, I will pass xValue straight to Contains and drop the ToString call. I need to confirm the value type of varVals so this still resolves to the string overload. A null value would still throw, so that is worth a look. A test should cover two cases. A "?" question without "X" must not throw and must leave _ttextQuestionMark false. A question whose text contains the X value must still set the flag and _alternativeQuestionText.